The abnormal-process DAO still implements the generic DAO interface directly. Because of that it carries its own copies of the batch Add, Edit and Remove loops, single and bulk removal, and fetch-all, which every other DAO in the proxy layer gets from the shared generic DAO base in the Proxy Generic namespace. This class should derive from that base like the others, keeping only what is specific to abnormal processes: default status and date on add, two-table edits, lookup by AbnormalId and criteria search. It should keep behaving the same for callers, with less duplicated code to keep in step.

Right now AbnormalProcessDao<T> implements IGenericDao<T, int> from the BLL data-interface namespace and writes out the whole contract itself. The list overloads of Add, Edit and Remove just loop over the single-entity versions. Remove deletes by AbnormalId from both the subtype table (typeof(T).Name) and AbnormalProcessBase. RemoveAll clears the base rows whose ids sit in the subtype table and then the subtype table. GetAllEntities is Select(""). Only Add, Edit, GetEntity and FindEntities hold real abnormal-process logic: Add supplies a not-audited status and the current date when they are missing and writes AbnormalId back, Edit updates both tables in one transaction, GetEntity filters on v.AbnormalId, and FindEntities turns the criteria objects into a WHERE clause.

The need is duplication. The proxy layer has a GenericDao<T, TKey> base under Srm.Proxy.DAOImpl.Generic, and the hand-written loops here are the kind of thing it already provides. So I'll swap the using for that namespace, derive from GenericDao<T, int>, and turn the four specific methods from virtual (or plain public, for FindEntities) into overrides. The list overloads and GetAllEntities go, and so do Remove and RemoveAll. I'm moving to the base class instead of keeping the interface and pulling the loops into static helpers, because the base is where the other DAOs already get this behaviour. Subclasses of this DAO that override Add, Edit or GetEntity still work, since override members stay overridable.

The point needing most care is removal. The current Remove and RemoveAll know about the split between the subtype table and AbnormalProcessBase. Before I drop them I need to check how the base's Remove and RemoveAll decide what to delete. If they touch only typeof(T).Name, base rows would be left behind, and I would have to keep an override for those two. I'll check this rather than assume it.

FindEntities currently falls back to GetAllEntities() when the criteria isn't an AbnormalProcessCriteria. Once GetAllEntities comes from the base, I can't be sure it doesn't call FindEntities itself. It may well do that with null criteria, and then the two would recurse forever. Calling Select("") directly in that branch keeps the old result, every entity, and doesn't depend on how the base builds its fetch-all.

In the value conversion helper I'm narrowing the Convert.ChangeType branch to strings and primitives and dropping the explicit decimal case. I still have to confirm that decimal-typed properties on these entities are converted somewhere else, either in an earlier branch of the same helper or by whatever the base expects. Otherwise decimal columns would fall through to the later handling and could come back wrong, so I'll look before I settle this.

Tests should pin down behaviour, not structure. Adding a process with no status or date should store it as not audited with a date set, and write back a nonzero AbnormalId. A list Add should return the entities in order with ids filled. Edit should still change both tables. GetEntity for a missing id should return null. FindEntities with null or with a criteria of another type should return all rows without recursing. Remove and RemoveAll should leave no orphan rows in AbnormalProcessBase, and a subtype with a decimal property should read back with the same value.